The timeout loops in the test helpers use a local variable called `Until`. In Visual Basic that word is also the `Do Until` keyword, so lines like `Do Until … OrElse Now > Until` are hard to read. The variable should have a clear name, and behaviour should stay exactly the same.

`Sandbox.Window` computes a cutoff time as `Now` plus `Seconds`. It then polls xdotool for a visible window whose name matches `Pattern`. It returns the first hit, or `Nothing` once the current time is past the cutoff, and sleeps 200 ms between tries. That cutoff variable is named `Until`. The compiler accepts it, but it reads like the loop keyword. In the CCInstallJobs helper the clash is worse: the same word appears twice on one line, once as keyword and once as variable. I am renaming the local to `Deadline` in both places rather than reshaping the loops, because the logic itself is fine.

Only the identifier changes. The strict `>` comparison, the sleep intervals, the 30-second default and the 2-second wait for Setup.log all stay the same. Other helpers probably use the same pattern, so I should search the project for any remaining `Until` locals. No new test is needed. The existing tests that call `Window` and the setup-log check should compile and pass unchanged, which confirms the rename is purely cosmetic.